When a command bar is removed from the middle of the collection, the remaining bars keep their old index keys, which leaves a gap. A bar added afterwards can be given a key that is still in use and silently replace an existing bar. The removal also deletes by key using the position found from a value search, so once keys and positions drift apart it can remove the wrong entry. Indexes should stay dense and correct after any sequence of adds and removes.

Right now `cmdByIndex` (a sorted list keyed by int) gets a new bar at key `GetKeyList().Count`, and removal finds the bar's position with `IndexOfValue` but then calls `Remove(i)`, which removes by key. That only works while every key equals its position. After removing key 1 from keys 0..2, the list holds keys 0 and 2. The next add uses key Count, which is 2, and the indexer overwrites the bar already stored there. A later remove can then delete by a key that belongs to a different bar, or to no bar at all. The comment above the remove even describes the gap.

I'll remove by position with `RemoveAt(i)` and then renumber every later entry down by one. For each position j from i onward, I take the value with `GetByIndex`, remove it, and reinsert it at key j. The slot at key j is always free at that point, so it lands back at position j and the loop moves forward correctly. Removing the last or only bar skips the loop. For the add, I'll use the last key plus one, or 0 when the list is empty, rather than Count. With dense keys the two agree, but the new form can't collide even if the keys are ever out of step. The comments need updating to match, and the external connect mode still skips removal. A test should add three bars, remove the middle one, and add another. It should then check that the keys are 0..2, that no bar was overwritten, and that removing by value deletes the intended bar.